The struct marshalling wrappers in com.ms.win32, HIGHCONTRAST_I among them, use local variable names that only mangle the type name, such as hIGHCONTRAST_IHelper and hIGHCONTRAST_I. These names are hard to read and say nothing about the variable's role. Each local should have a name that states what it is for, and behaviour must not change. That makes the copy and conversion logic easier to review and maintain.

In HIGHCONTRAST_I, the branch that runs when _status_field is not yet set casts _new_data to HIGHCONTRAST_IHelper. It stores the result in a local named hIGHCONTRAST_IHelper and copies cbSize, dwFlags and lpszDefaultScheme from it into _helper_struct. The static conversion further down builds a HIGHCONTRAST_I from the helper in a local named hIGHCONTRAST_I, which is the type name with a lowercase first letter. It then calls copyToJavaStruct on that local, passing its _helper_struct, and returns it as result. These names are easy to confuse with the types themselves. I'll call the cast helper "source", because it is the data being copied from, and the new wrapper "javaStruct", because it is the Java-side struct being returned. Only the names change. The casts, field assignments, null handling and the IntPtr path through JavaStructMarshalHelper.ptrToStruct stay exactly as they are.

Sibling wrappers use the same pattern, so I'm renaming them to match: HIGHCONTRAST, FILTERKEYS, WNDCLASSEX, and TOOLINFO, where the RECT local becomes toolRect and the helper alias becomes helper. Other wrappers probably need the same pass, and I still need to check them. Nothing behavioural changes here, so there is no new test. The existing round-trip tests should keep passing, in particular the one converting a native pointer and a helper into a HIGHCONTRAST_I with the same field values.